Wiring the class masteries into a run always builds a brand-new loyalty system and fills it with fresh loyalties. When the scene already has one, whose loyalties carry mission NPCs and other setup from the world, that gets bypassed or duplicated. The masteries should instead attach to the scene's existing loyalties, and a system should be created only when none exists.

Today `Masteries.Loyalties` calls `World.Scene<LoyaltySystem>("Loyalty", ...)` and adds one new `Loyalty` per mastery entry, setting only `type` and `Mastery`. That is fine in a bare test scene. In the run scene, though, a `LoyaltySystem` probably already lives in the world, with loyalties whose mission NPCs are configured there. A second system whose loyalties have no NPCs splits the state, and whichever one `LoyaltySystem.Instance` points to decides what the game sees.

So I'll reuse `LoyaltySystem.Instance` when it is set and fall back to a new scene object otherwise. For each class I look up the loyalty with a matching `type`, add one only if it is missing, and then assign its mastery. Existing fields such as the mission NPCs are left untouched. Because the method now merges rather than builds, I'm renaming it `Join`. That means updating the run-scene caller and the two tests that call `Masteries.Loyalties`. A test should check two things. With a pre-existing system, no second one is created and each class's loyalty keeps its NPCs while gaining the mastery. With no system, one loyalty per class appears.